The SAT bound helpers for line amounts and tax amounts now name the two ends of their interval differently, and the tax calculator's two range checks no longer line up with them. Those checks need to keep working exactly as they do today, so that invoices are still accepted or flagged correctly and the new test suite can run.

TaxCalculator does two range checks today. It compares a concept's importe against the interval from SatMath.ProductBounds and raises SAT_AMOUNT_BOUNDS with CFDI40167 when the value falls outside. It compares a tax amount against the interval from SatMath.TaxBounds and raises SAT_TAX_AMOUNT, using CFDI40186 for withheld taxes and CFDI40180 otherwise. Both checks read the interval ends as Min and Max. The bounds type probably exposes Low and High now. I could keep Min and Max as aliases on that type, but then every caller would have two names for the same value. Switching these callers to Low and High is cleaner. I also need to check every other caller of ProductBounds and TaxBounds.

The logic itself must not change. The comparisons stay strict, so a value exactly on either end is still accepted. The comparisons are on nullable decimals, so a null value still raises nothing. A test should cover an importe at the low and high ends being accepted, and an importe just outside being rejected with CFDI40167. It should do the same for a transferred tax (CFDI40180) and a withheld tax (CFDI40186). It should also confirm that Sat.MxnInvoice still gives 200.00, 32.00 and 232.00 with no errors.